When a settings or list XML file is damaged, the read call returns false with a message, but the object or list passed in can be left half-filled. Fields parsed before the bad one are overwritten, and good items are added before a bad one stops the read. Callers then carry on with a mix of old and new values. A failed read should leave the caller's object and list exactly as they were. Callers should also not have to pick a different read or write method depending on whether the file holds a list or a single settings object.

Every file helper here builds a CXMLManagement through ForList or ForSettings and then calls a kind-specific method: ReadList or WriteList for CARRAYLIST files, and ReadSettings or WriteSettings for single objects. The builder already knows which kind it has, so the second choice at the call site is redundant. It also means each read path applies values its own way. It probably copies values into the target as it parses, which is how a bad nTimeInterval can come after a good sLogFileName has already landed, or a bad usID item after a good item has been appended.

I want one Read and one Write on the managed instance that branch on the kind the factory set up. Read should parse everything into a scratch object or a temporary list first. Only if the whole file parses does it copy the values into the caller's object, or clear and refill the caller's list. The alternative is to keep four methods and harden each one separately, but that doubles the places the all-or-nothing rule has to hold. Keeping a single path is simpler.

Every caller switches to Read or Write: the synchronization and time-table helpers here, the schedule-task and camera-link helpers, and the one-line file-kind wrappers. The old names still need a check for other users. Tests should pin down two cases. First, a settings file with a good sLogFileName and an unparsable nTimeInterval returns false and keeps "old.log". Second, a StaticID list with one valid and one invalid item returns false and leaves the caller's single pre-existing entry, so the count stays 1. The existing truncated-file and missing-folder cases should still return false with a message.